The cashiering detail type test checks adding, reading, effectiveness and deletion, but it never checks that an edit to an existing record is saved. Changing a detail type's page path and saving should persist, and loading that type again should return the new path.

Right now the test creates a first and a second CashieringDetailType. It reads one back, confirms IsEffective is false once the read copy points at the second key, and deletes the second. The update path on a detail type is never run. A broken update, or a collection load that filters badly by key, would go unnoticed. A required-fields check in a shared base class is also changing, and it probably runs on update, so an update round-trip is worth having.

After the delete I'll reuse the first record. I'll set PagePath to "receipt2.aspx" and assert that Update succeeds. Then I'll load a CashieringDetailTypeCollection filtered by first's CashieringDetailTypeKey, not reuse the in-memory object, so the value must come from storage. Using Single() also pins that the key filter returns exactly one row, and that row's PagePath must equal the new value.